When a registry is parsed, errors found during parsing, such as an element that is not an object ("Реестр: элемент не объект"), vanish from the Errors list. This happens because validation clears the list before running. Parse errors should stay reported next to the validation errors, so that broken registries do not look clean.

Parse fills reg.Errors while it reads elements, aliases and pairs, then calls reg.Validate() at the end. Validate starts with Errors.Clear(), so every structural complaint gathered during parsing is dropped. Only semantic problems like kind/geometry mismatches or alias collisions survive. Validate is public and probably gets called again after edits, so it needs to stay re-runnable without piling up duplicate validation messages. Removing the Clear would break that.

So I'll keep a private list of parse-time errors on the registry. Parse copies reg.Errors into it just before calling Validate. Validate then clears Errors and adds that list back before running its own checks, so repeated validation rebuilds the same result. The list is only written by Parse, which keeps it stable. A test should check that parsing {"elements":[1]} reports the non-object element error. The existing invalid-JSON and non-object-root cases should still give a single error.